The level script's "attack" command always taps the action button once and ignores its count. Because of that, a test cannot drive Bakar's combo, which needs several punches in quick succession. It also cannot check that each punch in the combo lands. "attack N" should tap the action button N times, close enough together that the taps count as one combo, and then go on with the script. This gives a test for Bakar's three-punch combo, checking both the hit count and the damage dealt.

Today Command handles "attack" by calling Tap on pad.primaryActionButton once, no matter what count holds. Tap presses the button, advances one frame, releases the button if that frame reports the game still running, and always returns true. So "attack 3" is really a single punch, and Tap's result says nothing about whether the level ended partway through.

I'll make "attack" loop count times. Between taps it pads with extra frames so that taps start a fixed number of frames apart. I'll add a named constant, TapFrames, set to 10 for now, which I probably have to tune so Bakar's combo window accepts it. There is no padding after the last tap, so a single "attack" costs exactly one frame, as before. Tap will return the running flag, and the loop stops as soon as a tap's frame reports the game is over. I could use the "press"/"release" pair with waits in the script instead, but that pushes the timing into every test. A count on "attack" keeps the timing in one place.

Because Tap's meaning changes, "gadget" can no longer return Tap's result directly. A false return would mean the line isn't a command at all. So "gadget" calls Tap and returns true, and "attack" returns true after its loop too. The test should switch to Bakar, send "attack 3", and assert two things: currentHitCount on his animator controller is 3, and the target's hp has dropped by three times WeaponDamage[0]. That pins down both the combo timing and that every punch hits.